When stamping the exit time or the entry time on an entry line fails, the transaction is rolled back but the user is told nothing. The click looks like it did nothing. The user should see that the change failed and why.

Right now cm_Click, and the handler that sets the entry time, both wrap their updates in a transaction. On success they show a success message ("修改出门时间成功!" or "修改进门时间成功!") and call Display. On any exception they only call oCN.RollBack and discard the exception. The rollback is correct, since it keeps HETimes and HRelTimes changing together. The silence is the problem: the user can't tell whether the exit or entry time was written without refreshing and checking.

I'll keep the rollback as the first action. After it, I'll show a message box with a failure text matching each success text, and I'll add the exception's Message so the cause is visible. I won't rethrow or log elsewhere, because these are UI click handlers and a message box fits the existing success path. The summary comment on cm_Click still says the rollback happens "with no message", so that wording needs updating. A test should force the update to throw and check that the rollback happens, the failure message appears, and Display is not called.